In the season pass message handlers, the booleans read from the socket buffer are all called `flag`. A reader cannot tell what each one means without following how it is used. In one handler it signals whether a season is active. In two others it signals whether a prize block follows. I want these locals to say what they mean, so the handlers read clearly and are easier to maintain. Behaviour must not change.

There are three handlers, and each reads a bool with SocketByteUtil.ReadBool(buf) into a local named `flag`. In the first, a false value zeroes StartTime on SeasonPermitData and hides the entrance, so the value means "a season is running". In the second, the value decides whether a PrizeProto is deserialized. Task ids and exp are read either way. The same value later decides whether Season_Get_Reward fires and the prize window opens. In the third, the value gates reading isPayBlackCrystal and a further PrizeProto.

I'll rename the first to `hasSeason` and the other two to `hasPrize`. This is a purely local rename. The comments above each read already describe these meanings, so the names line up with them. I could wrap the reads in small helper methods, but the read order inside the buffer matters here. Keeping each read inline at the same spot avoids any risk of moving a read or changing its order. In the second handler the bool is checked twice, so both checks have to use the new name. Otherwise that method won't compile. Nothing outside these method bodies refers to these locals, so no other file needs to change.

The buffer is consumed in exactly the same order, and every branch condition is the same. The risk is only in missing one use, and the compiler will catch that. There is nothing new to test for behaviour. Any existing test that feeds true and false through these handlers should still pass unchanged. That covers prize present versus absent, and season active versus inactive.